When decimal point is enabled, quantity fields keep whatever the user typed, so "07" stays "07" instead of settling on 7. The field should show the plain number it parses to, but must still let the user type "2." on the way to "2.5".

In this TextChanged handler, probably the decimal-point branch, a value that double.TryParse accepts is written back unchanged. Only an invalid value is touched: its last character is dropped. So a leading zero or any other odd but valid form survives in the field. The obvious fix is to write back outValue.ToString() whenever parsing succeeds. But "2." parses as 2 and would collapse to "2" as it is typed, so the point could never be entered. For that reason I normalise only when the text has no NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. That is the same current culture that TryParse and ToString use. Text with a separator is left exactly as typed, and the invalid path keeps trimming the last character.

Setting Text raises TextChanged again. The normalised string parses to the same value and prints the same way, so the second pass settles. Several other views repeat this handler and need the same guard, along with the System.Globalization using. A test should pin down three things: "07" becomes "7", "2." stays "2.", and "2.5" is still there after going back and reopening the list.